When the only camera that can see a position is the one at index 0, its rotation and tilt angles are never handed back to the caller, who keeps the old angles as if no camera saw it. Any camera that sees the position, index 0 included, should return its angles.

The routine starts with i set to emvCamaras.GetNumCamaras(). The loop body probably decrements i and loads that camera's AngGiro and AngInclinacion. It keeps looping while PosicionVisibleDesdeObservador returns false and i != 0. Afterwards it copies the angles into pAngGiro and pAngInclinacion only if i != 0. That check uses i to mean "a visible camera was found", but i is also 0 after the index-0 camera has been tested. So a match on that camera looks the same as no match, and the existing comment admits this.

I will keep the result of the visibility call in a local flag set inside the loop condition, and decide the copy-back on that flag instead of on i. Calling PosicionVisibleDesdeObservador again after the loop would repeat the work. Reworking the index arithmetic would touch the loop body for no benefit. The flag starts false, so with no cameras, or none visible, the caller's angles still stay as they were. Tests should cover four cases: only camera 0 sees the position (its angles are returned), a higher-index camera sees it (unchanged behaviour), no camera sees it (inputs untouched), and zero cameras.